When user data is held by the host rather than in a file, every change to a user (adding one, saving one, resetting a password) hands the host a payload holding only that single user. The host stores that payload as the user table, so each change wipes out all the other users. Every change should instead hand the host the whole user table.

In external-data mode, the add-user branch, the save-user branch and the external password reset all call BinariseString on a new one-entry dictionary. That dictionary holds only the affected id and its UserInfos, and the result goes to DataToSave. File mode already writes the whole Users dictionary through Binarise. The host probably treats the TypeOfData.User payload as the complete table and reloads it on the next open. So after adding bob, alice disappears, and after saving or resetting one user, everyone else is gone. The fix is to serialise the whole table, the same way file mode does. I won't teach the host to merge partial payloads: the host just stores whatever it is handed.

For add and save, Users has already been updated by the time of the call, so passing this.Users is enough. The password reset is different. It builds the serialised data before it writes the updated clone into Users, so that a failing handler leaves memory unchanged. There I copy this.Users into a new dictionary and set the entry for that id to updated with the indexer. An initializer Add would throw, because the key is already in the copy.

A test should add two users in DataContract mode and then reopen from the host data. It should save one user and check the other can still log in, then reset one user's password and check the other still logs in with the old password.